The test helpers for the robot user control are hard to read. The helper that types text into a field and then fires a handler is called `Type`. That name says nothing about editing, and it reads like the framework's type concept. It also has no doc comment. The comments on `Node` and `Sent` say they work only on Positioner nodes and on JointAngles, but both helpers take a parameter that changes this. I want the helper names and comments to match what the helpers actually do, with no change to test behaviour, so readers are not misled.

Three small helpers in the test class do most of the driving. `Node(name, flag, type = "Positioner")` raises a data-node-changed event on the document node of the given type and name. Its summary says it acts on "the Positioner node", but `type` can be overridden, so the comment only describes the default. `Sent(key = "JointAngles")` joins the distinct command codes and then reads a vector under `key`. Its summary names JointAngles, yet the base-coordinate test already calls it with "PositionerBaseCoord". Both comments are narrower than the code.

The third helper is `Type(field, text, method, e)`. It looks up a `TextEdit` by field name, sets its text, and then, probably by reflection, calls the named handler such as `OnKeyPress` or `OnLeave` with the event args. The name `Type` is a problem. In C# it reads as `System.Type` or as a kind of thing, not as "the user types". It has no summary either, so a reader has to open the body to learn that it both sets text and fires an event. I'm renaming it to `Edit` and adding a summary: the user types the text into the field, then the event arrives. I considered `TypeText` or `Enter`. `Enter` clashes with the enter-key meaning, since some calls use `OnLeave`. `Edit` fits the `TextEdit` control and reads well at each call site.

I am keeping the signature the same: same parameter order, same defaults, same body. Behaviour must not change. The task is naming and comments only. For `Node`, I'm rewording the comment to say it targets the named node, which is a Positioner unless the caller says otherwise. For `Sent`, the comment should speak of "the vector under the key" instead of JointAngles, and keep the point that it clears the commands afterwards.

The rename reaches every call site. In the two-axes test there are the Theta1 key-press call and the Theta2 leave call. The clamping test has two key-press calls, with 100 and -200.5. The base-coordinate loop calls it twice per field, once with `OnLeave` and once with `OnKeyPress`. The method is private, so nothing outside this class can refer to it. I should still search the file for any other `Type(` uses, so that none is left behind or, worse, ends up resolving to something else.

No new test is needed, because nothing observable changes. The existing assertions keep pinning the behaviour: the trackbar values 3000 and -2000, the sent strings such as "3 0,30,-20", the clamp to "90" and "-180", and the count of two commands per base field. If they all still pass after the rename, that confirms the refactor kept the meaning.